The hot-potato code has a few readability problems that make it easy to break. The swing-throw check in TryThrow uses a hard-coded 0.8-second wait, even though a ThrowCooldown setting exists. Its comment says the check "duplicates" that value, so changing the cooldown would leave the two silently out of step. The potato's glow colour is also a raw literal. In the HUD-building code some local names are confusing (baseFloater, palt), and one variable is declared but never used. I'd like this tidied so the intent is clear, with no change to behaviour.

TryThrow currently returns early for four reasons. It returns if the local player does not hold the potato, or if a flight is live. It also returns if Time.time minus lastThrowTime is under a literal 0.8f, and if SwingNormalizedCharge is at most 1. The comment beside the 0.8f check says it "duplicates ThrowCooldown (0.8 s)". That admits the same number lives in two places. If someone tunes ThrowCooldown, this guard keeps the old value. A single swing release could then double-throw again, or be blocked for longer than intended. The fix is to compare against ThrowCooldown directly and reword the comment to say it applies that cooldown. I keep the strict less-than exactly as it is. A throw exactly at the cooldown boundary stays allowed, and the charge gate stays untouched.

I prefer this to keeping the literal and adding a "keep in sync" note. A note still relies on someone reading it. Referencing the named value removes the duplication. I still need to confirm that ThrowCooldown is a float reachable from this static method and that its value really is 0.8. If it differs, this edit changes timing. That would fix the real intent, but it is worth noticing before I call this behaviour-neutral.

The glow Light gets its colour from new Color(1f, 0.45f, 0.1f). I want it to use a named warm-glow colour, WarmGlow, so the tint is defined once and can match any other place that uses the same orange. I need to check that WarmGlow exists in this class with those RGB values. If it doesn't, I have to declare it with exactly (1, 0.45, 0.1) so the light looks the same. Range and intensity stay at 4 and 3.

In the HUD builder, slots[0] is bound to a variable named baseFloater, which says nothing about what it is. Its neighbours are slot1 and slot2, so slot0 fits the pattern. The only use is computing pos as slot0's position minus twice-and-a-bit the slot pitch, and that arithmetic is unchanged. In the slot-0 reflection block, the "disarmed" Image is read into a local called palt. I'll name it disarmed to match the field it comes from. It is still only disabled when it is not null, inside the same swallowing try. In the hint setup, pr is cast from hud.transform but never read, so I drop it. The cast could in theory throw if hud's transform were not a RectTransform. Removing it only takes away a possible failure and changes no layout.

No behaviour should change, so there is little to test. A manual check should confirm that one overcharged swing produces exactly one throw. A second release within the cooldown should be ignored. A charge of exactly 1 should still not throw. The glow and the HUD clone and hint should look and sit the same as before. The build should also succeed, confirming the renamed locals have no leftover references.